Confirming this post's unlock window does not fully open the next building. When the player's unlocks have no places for the post's unlock yet, as happens when its level is reached normally, the opening is incomplete. The unlock is also not marked open, and the building stays hidden on the map until something else refreshes it.

Right now the confirm callback takes the last entry of _user.unlocks, opens every place in it, and passes the result to LocalServer.instance.user.setUnlockLevels. It then calls _unlocksAll.updateUnlocks with _user.maxOpenLevelId and closes the window. It assumes the player's unlock data already holds places for this post. If the player has not reached the post's level, that entry is missing, so opening "every place of the last unlock" opens the wrong set or nothing. Nothing here opens the unlock on the user or shows the building on _mapNavigator.

Before reading the last unlock, I will run the same routine that fires when a level is reached: _unlocksAll.checkDataOpensUnlock, with the post's unlock "level" attribute plus one and PostData.Id. This reuses the existing logic rather than building place entries by hand in the window. The comment says it only acts when the player has none yet, but I still need to confirm that it leaves existing entries alone. After setUnlockLevels, I will call _user.openUnlock() and show _mapNavigator.maps[_buildingId]. A test should cover a player below the post's level and check three things: places exist for the post, the building is visible, and the max open level advances.